In TextureMouseInteraction, the local variable that keeps the renderer's material from before the swap is named `color`. In the same block the code also reads `.color` from it, so the reader can mistake it for a colour value. It should get a name that says what it holds, and behaviour must not change.

When ElementMaterial is set and the game is playing, the method saves renderer.material into a local, puts a new Material built from ElementMaterial in its place, and sets mainTexture to DefaultTexture. At the end it copies the saved material's colour onto the new one. That local is a Material, but it is called `color`, so the last line reads `color.color`. That is confusing and hides the fact that we are carrying the old tint over to the new material. I'm renaming it `previousMaterial`. It is a purely local rename with no change in logic.

The null check and the Application.isPlaying guard stay exactly as they are. In edit mode the local is never assigned, so the copy step is still skipped. This is part of a wider clean-up of unclear names elsewhere, which also renames the public nested class EditorSettigs to EditorSettings. A test only needs to confirm the tint is still carried over in play mode.